The glow effect script refers to an SD render mode, which the game's render-mode setting probably no longer has (the other settings code uses Light, Normal and HD). The script should build again and still turn glow off in the lightest quality mode.

HDGlowFX registers ChangeRenderSettings as a render-mode listener in Start. It applies the setting at once only when the current mode is SD. ChangeRenderSettings enables GlowEffect for every mode except SD. CustomizationMgr.RenderMode is probably Light, Normal and HD, since QualitySettingsUI is also moving from Lite to Light. If so, SD does not resolve, and nothing in the script compiles. The intent is clearly "glow off in the cheapest mode", so I swap SD for Light in both places and in the comment, and leave the logic alone. Other files are getting the same kind of name fixes in this pass.

One thing needs a look: Start reads renderMode, while QualitySettingsUI reads CurrentRenderMode. I should confirm renderMode still exists and means the same thing. A test should check three things. The script builds. Starting in Light mode leaves GlowEffect disabled. Switching to Normal or HD enables it.